Several play-mode tests each build their own helper friend, a player with one troop of kind 2003 at level 7 in party 1. They also each repeat the same three taps from the home's quest button to the first stage's helper select, and each carries its own private copy of the `Shown` lookup. The test that checks the battle starts with the helper actually picked, not the first one listed, is one of them. The duplicated setup should live in one place so these tests stay short and change together.

Right now the helper-pick test builds its two helpers in a loop. Each one is a PlayerData with the next public user id, a rank of 3, one troop of kind 2003 at level 7 placed in Parties[1], and an entry in the world's player table and in my Friends. The test then taps the quest button, the first quest button with questData, and the stage button with stageIndex 0, calling StepUntilAPersonIsAwaited after each tap. It finds shown components through a private static Shown that filters FindObjectsOfType by activeInHierarchy. The sortie-story test and the battle test with the jewel parameter copy this almost line for line. Any change to the helper's troop or to the path to the stage would have to be made three times.

I'll move this into the Town base class that already holds EnterTown, as three protected members. AddHelper takes me and a name. TapToTheFirstStage takes the Home. Shown becomes protected static. Putting them there keeps them next to EnterTown and m_Server, which they need. Taking the name as a parameter keeps "Helper0" and "Helper1" distinct in this test and "Helper" elsewhere, so each test creates exactly the players it did before. Each test class has to drop its private Shown, or it would hide the shared one. The base file probably needs `using System` for Func. The sortie test's Part helper stays where it is.

No behaviour should change. The helper-pick test must still find both helper infos by HumanNumber 0 and 1. It must still assert that me.Battle.HelperPublicUserId equals the second entry's HelperIndex and differs from the first's. The other two tests should pass as they did.